The page-building code for the pilot's ratings, check rides, ranks and logbook tables is cluttered with casts that do nothing. Almost every cell in the object-array rows is wrapped in an explicit cast to object, and several chip and text lambdas in other pages cast each element to UIElement. The casts make long table rows harder to read and edit, and the IDE flags them as redundant. I want them gone wherever the compiler does not need them. The tables, chips and report lists must look and behave exactly as they do now.

Each table on this page is built by selecting a row per item into a new object array: pending ratings, check rides, ranks, the free-flight list and the logbook. Nearly every element is prefixed with a cast to object. Some are plain property reads like t.Code, c.Type and f.Flight. Others are parenthesised conditionals, such as the landing-rate text, the rank name with " (you)", and the unlocks list. One is a switch expression over t.State. The logbook's last cell is a conditional that yields either Ui.Row of two buttons or a single Ui.Button, and it carries a cast on the whole expression and another on the false branch.

These casts are leftovers. An array creation with an explicit element type already converts each initializer to object. Because that target type is present, the conditional and switch expressions are target-typed too, so their branches do not need a common natural type. The string cells need nothing. The Report/View cell is the one I looked at hardest. Ui.Row and Ui.Button probably return different element types. That would need a cast in a var declaration, but as an array initializer it converts to object as a target-typed conditional. So I can drop both casts there. The runtime value put into each slot is the same object with the same runtime type, so Ui.Table, which probably decides per cell whether to show text or host an element, sees exactly what it sees today.

I'll leave the parentheses around the conditional cells. They no longer serve the cast, but they keep the ternaries visually grouped inside dense rows, and removing them changes nothing either way. The mix in the free-flight and logbook rows goes. Some elements are already uncast, like f.Flight and Ui.Time(f.Minutes) in the free list. After the cleanup every cell is uniformly uncast.

The same cleanup belongs in the sibling pages. There, lambdas cast to UIElement: the recent reports built with Ui.Text, the length chips, the free-flight aircraft chips and the network chips. For AddRange on a List of UIElement, an IEnumerable of the concrete text type converts through interface covariance, as long as Ui.Text returns a reference type deriving from UIElement. That still needs a look. For the Ui.Row calls fed by ToArray, the array will be of the chip's concrete type and reaches a UIElement array parameter through array covariance. That is fine if Ui.Row only reads the array, which is probably the case, but I'll check its signature before relying on it. If Ui.Row takes an IEnumerable rather than an array or params, covariance covers it anyway.

Edge cases are about typing, not data. If any helper returns object or an interface rather than a UIElement subclass, the compile will say so at once, and the cast stays for that one call. Nullable cells such as f.Grade ?? "" and the "–" and "By hand" fallbacks keep their current text, because none of the expressions change, only the casts around them.

There is no behaviour to test beyond "nothing moved". A rendering check should pin down a few things: each table keeps its column count, the date cells still format as "d MMM yyyy", and the logbook action cell is still the two-button row for the pilot's own flights with a landing rate, and a single View button otherwise. Chip rows should still show the selected state and fire their handlers. A clean build with the redundant-cast diagnostic no longer reported on these lines is the main signal.